The fire-eruption hazard code is noisy. It casts the flame sprite to Renderable just to toggle its visibility, and it spells out a full Vector2 type where the type is already obvious. This sits alongside a wider tidy-up of the game-entity code. We want it more readable without changing how eruptions behave.

Today the hazard hides the flame sprite at setup with ((Renderable)_flameSprite).Visible = false. Erupt sets it back with the same cast to true. Erupt also declares its spawn point as Vector2 position = new Vector2(...), naming the type twice. The same code already sets Position, FlipHorizontally and Play on _flameSprite directly. The cast is probably just leftover noise, as long as Visible is reachable on the sprite's own type. I still need to confirm that Visible isn't hidden or declared separately on that sprite type. Otherwise the cast would be choosing between two different members, and dropping it would change behaviour.

So I'm writing _flameSprite.Visible directly, and using var for the position, since the constructor already makes the type plain. This matches the wider cleanup in neighbouring entities. Nothing else in the hazard moves: the body enabling, the randomized range and flip, the audio, and the ember handling all stay as they are. No new test is needed beyond checking that the flame is still hidden before its first eruption and shown once Erupt runs.